Two names in the GUI extension helpers mislead readers. The shared static queue that drives the breadth-first child search is called a "stack". A plain local dictionary in GetStrDataDict carries an `s_` prefix, which reads as static shared state. Rename both so the names match what they are, with no change in behavior.

The doc comment on the shared field already says the collection is first-in-first-out and makes the search breadth-first. The type is `Queue<Transform>`, and FindChildDirect binds it to a local named `queue` and calls `Enqueue` on it. Only the field name `s_findchild_stack` says otherwise, and a reader could take it for depth-first traversal. I'll rename the field to `s_findchild_queue` and update the one place in FindChildDirect that reads it. The `s_` prefix stays because the field really is static. The comment's rule still holds: one search at a time, and the queue must be empty when a search starts.

In GetStrDataDict, `s_dict` is a fresh local built on each call and returned, so the prefix wrongly suggests a cached static. I'll rename it to `dict` across its declaration, the ParseIni call and the return. Both renames are private or local, so no callers change. I should still search the file for any other use of the old field name. Existing tests on breadth-first find order and on the parsed dictionary should pass unchanged.